The code that builds the padded barcode/goods table is cluttered. It calls ToString on values that are already strings, such as string literals and the results of PadRight. This happens in both the column definitions and the per-row cell assignments. The noise makes it hard to check that each column name used as a row key matches the padded header exactly, and the comment above the columns warns that a mismatch breaks the lookup. The goal is a clean-up with no change in behaviour. Column names, padding widths and cell contents must come out exactly as they do now, so the produced table and its text layout stay identical.

This method builds a DataTable with five columns: 条码号, 货品编号, 货品名称, 规格 and 货品类型. Each header is padded with PadRight to a fixed width (34, 22, 32, 22, 22). For each row of dt, it copies BarCodeValue, GoodsID, GoodsName, Spec and GoodsTypeName into the new row. Each value is padded to a budget minus ChineseCount of that value. Every literal and every PadRight result is wrapped in a redundant ToString. String.ToString returns the same string, so these calls do nothing and only lengthen the lines. That hides the one thing the comment asks readers to verify: the header string and the indexer key must be identical.

I want to drop only the redundant calls. The alternative would be to hoist the padded headers into local variables or constants shared by the Columns.Add calls and the indexers. That would remove the duplication the comment worries about, but it changes the structure. A plain removal is trivially equivalent and easy to review, so I am keeping the scope to that. The ToString calls on row2[...] must stay, because the indexer returns object and ChineseCount and PadRight need a string. Note that a DBNull field becomes an empty string there, and that does not change.

Behaviour stays the same in every respect. The widths and budgets (40 and 30 minus the Chinese character count) are untouched. PadRight still never truncates, so an overlong value still comes out longer than the field, as the comment says. A negative total width would throw in PadRight just as before, for example if ChineseCount exceeded the budget. That case is neither introduced nor fixed here. The column keys keep their exact padded text, so the indexers still resolve.

Nothing else should need to change, because the method's output is byte-for-byte the same. Callers that read the columns by padded name probably still work unchanged, though anything outside this method that depends on those exact names is worth a quick look. A test should build a dt with ASCII values, values mixing Chinese characters, and values longer than the budget. It should then assert that the column names have exactly the padded lengths and that each cell string has the expected padded length, or is unpadded when the value is overlong.